The bricks in both generated levels sit too low on the field. The top row is at y 3 and the extra brick is at y 1.5, so they crowd the paddle and the ball's opening path. Every brick in both levels should sit one unit higher, keeping the layout the same.

The scene setup builds two levels through Level(...) from tuples of brick type, x, y and a flag. Level 1 and Level 2 each put three bricks at y 3 and one flagged brick at y 1.5. I want to shift every brick up by one unit, so the row goes to 4 and the flagged brick to 2.5. The x positions, brick types and flags stay as they are, so the level shapes and what each level tests don't change. I'm editing the data tuples directly rather than adding a global offset in Level. That keeps each level readable as literal coordinates. I should probably check that y 4 still sits inside the walls or ceiling the scene builds elsewhere.

Raising the bricks gives the ball more open space before its first brick contact. That changes timing in the JobTests suite. The straight-path test waits after the click and then checks that speed is 5 and the angle is between 15 and 25 degrees. It needs a longer wait, 1.4 instead of 1.2, so the ball reaches the intended point on the new geometry. Other tests that rely on fixed waits or brick heights probably need a look too.